The selected-dashboard index field in WorkspaceContainerViewModel has a garbled, doubled name that makes the code harder to read and search. It should get a clear name that matches its SelectedDashboardIndex property, with no change to behaviour, as part of a wider cleanup of awkward names.

WorkspaceContainerViewModel keeps the selected dashboard position in a private int named _selectedDashboardIndexDashboardIndex. The SelectedDashboardIndex getter returns it, and SelectedDashboardIndexChanged writes it through SetProperty after updating _lastIndex. It is unclear how the name came to be doubled, but it reads like a typo and hides the plain link to the property. I want to rename it to _selectedDashboardIndex, in line with _selectedDashboard and _lastIndex. This is a rename only: the getter, the setter path and the SetProperty call keep their logic.

Since the field is private, the only places to change are inside this class: the declaration, the getter and the SetProperty call. I still need to search the rest of the class for any other use. SetProperty is not given the field's name, probably taking a name through a caller-name attribute instead, so change notifications should not change. No new test is needed; the existing dashboard-selection behaviour and a clean build are enough to confirm the rename.